The two configuration accessors on Bootstrapper have names that describe where a value was loaded from, not what it is. "Remote" values are the window layout, fonts, images, sounds and fade timings. "Local" values are the server setup: file type, executable name, default language and similar. Reading a form like the settings window, you cannot tell which source a key belongs to, and new code easily reaches for the wrong one. The accessors should be named after what they hold, theme versus server data, at every call site, with no change to the values any window shows or uses.

The settings window reads two kinds of configuration through Bootstrapper. GetRemoteValue supplies everything visual: the frm_settings.controls object, box and menu offsets, font size, colour and style for the menu buttons, width, height and background image, the btn_click and btn_hover sounds, and the effects.form_fade_in and form_fade_out durations. GetLocalValue supplies lang_default, data.serverfiles_type, which decides whether the Louis or S17 config is loaded and saved and whether the extras menu is hidden, and data.main_name_dep, which is combined with BaseDirectory for the compatibility-flag check. The split is real, but the names "remote" and "local" say nothing about it, which is why the task asks for names that match the content.

The cause is purely in naming. The two groups of keys never mix: layout and sound keys only go through the remote accessor, and server keys only go through the local one. So I am renaming, not moving keys between sources. GetRemoteValue becomes GetThemeValue and GetLocalValue becomes GetServerValue. Each call keeps its key and its default, for example 400 for frm_settings.width, "1" for data.serverfiles_type, "Main2.exe" for data.main_name_dep and 200 for the fades. Behaviour should then be identical.

I considered keeping the old names as thin forwarding wrappers, or folding both into one accessor that takes a source argument. Wrappers would leave two spellings for the same thing, and the confusion this task is about would survive. A source parameter would add a runtime choice where the compiler can already check the choice for me. A straight rename across all callers is cleaner, and any missed call site fails to build instead of silently reading the wrong source.

Other callers have to change in the same pass. The register window uses the generic form, GetRemoteValue<int> for width, height and fade and GetRemoteValue<string> for its image. The image helper in Common reads a boolean flag through GetLocalValue<bool>, in LoadBitmap, when resolving an Image target, and in ShowImage. Those become GetThemeValue<T> and GetServerValue<bool>. The Bootstrapper definitions themselves, including both the generic and the inferred-type overloads the settings window relies on (int, string, JObject defaults), need the new names. Other forms probably call these accessors too, so I will search the whole solution, not just these files.

There are a few edge cases to watch. Type inference from defaults must still pick the same overload, so that Thickness gets numbers and ColorConverter.ConvertFromString still gets a string. The settings window's lang_default fallback in ReadUserRegistryValue must still come from server data, since the registry value overrides it. The six serverfiles_type comparisons in Window_Loaded, Btn_ok_Click and Btn_menu_extras_Click must still read the same key, or the wrong config set could be saved.

For tests, the main guard is that the solution builds with no remaining references to the old names. Beyond that, a check should load the settings window against a known theme and server configuration and confirm a few things. Its size, menu positions and button fonts should match the theme values. With serverfiles_type "1", the Louis options load and the extras menu stays visible. With "2", the S17 options load and extras is hidden. The dependency compatibility check should target the configured main_name_dep file. Images should still resolve to the same directory as before.